The no-account customers menu opens the general-accounts balance view rather than a list of customers whose balance is zero. The debtors' and creditors' lists should also show customers, split by the sign of each one's balance. Today these menus list the wrong things.

Today FrmGardeshKol treats its Type argument as nothing more than the permission the caller checked. Only `list` decides whether the form shows a list. So FrmGardeshKol(true, false, …), which the no-account menu passes, falls through to the general-accounts tree. In list mode the form pulls SanadCls.ShowMandehForRiali and guesses a balance column among Mande, Mandeh and Remind. If none of those exists, nothing is filtered, and the zero case is never handled.

I'll make Type mean "no-account" and have it force list mode. I'll take the rows from CustomerCls.ShowCustomerMandeh. I'll filter them in one private method by Math.Sign of BedBes, with 1 for debtors, -1 for creditors and 0 for no account, so the three menus share one rule. The column guessing goes away. Zero balances must appear only in the no-account list. The test should feed one row of each sign into SelectCustomers for each constructor form and assert that exactly the matching customer comes back.